In the reply callbacks for normalizing a dial string and for checking whether a dial string is an emergency number, each value is pulled out of the reply into a temporary and then copied into a second variable. Simplify both so they read cleanly, with behavior staying exactly the same.

Right now both callbacks cast `reply` to the matching reply type, `NormalizeDialStringReply` or `IsEmergencyDialStringReply`. They read its property into a local named after the property, then assign that local to `result` before calling `onSuccess(this, result)` when a handler is present. The intermediate local adds nothing. It is never checked or changed, and the comments above each block already say the engine's value passes through without local validation. I'll assign the cast property straight to `result` and leave the null check on `onSuccess` and the `onError` argument as they are.

Keeping `result` with an inferred type means the value passed to the callback keeps the same type. If the cast fails, it still throws at the same point as before, so error behavior doesn't change either. Nothing outside these two lambdas uses the removed locals, so nothing else needs editing. This is a pure refactor. Any existing test that checks the engine's value reaches `onSuccess` unchanged for both methods should still pass, and that is what a test here should pin down.